Pollutant names written into result rows can be wrong when a project has more than one simulation type. Each type numbers its pollutants on its own, so the same pollutant ID can mean different pollutants. The name lookup ignores the simulation type, and a row can get another type's label. Every result row should carry the name that belongs to its own simulation type.

Both the CSV reader and the binary reader here map the 1-based position S to a pollutant ID with Stoffgroessen.GetID, and that call takes the simulation type. The next line gets the display name with Stoffgroessen.GetBezeichnung using only the ID. The IDs depend on the simulation type, so looking up a name by ID alone is ambiguous. It probably returns whichever matching entry comes first, and that entry can belong to another type. The fix is to give GetBezeichnung the simulation type as well, so it finds the entry for the same type that GetID used. Every caller across the process readers has to change with it, including those that set IDStoffgroesse directly from a loop counter.

I pass the row's own Simulationstyp field, cast to Simulationstyp, rather than iSimtyp. That way the name matches what the row itself records. I still need to check that Simulationstyp is set on each row before this call in every loop. If it is not, the lookup would run with a default value. A test should load a dataset where one pollutant ID has different names under two simulation types, read results for each type, and check that every row's Stoffgroesse fits its type.